Several generated Ebx types compute GetHashCode with the 32-bit FNV seed and multiplier typed out as bare numbers. The seed appears in different forms: -2128831035 in some places, (int)2166136261 in others. The multiplier 16777619 is repeated for every field. This makes it hard to see that every type uses the same scheme, and easy to mistype a constant unnoticed. The seed and multiplier should be named once and used everywhere. Every hash value must stay exactly as it is today.

In this file, GetHashCode is one long expression. It starts from unchecked(-2128831035 * 16777619) and XORs in DrcKernel's hash, then for each later field (LookAheadDelaySamplesMaximum, SignalFormat, and so on through SidechainEnabled) it multiplies by 16777619 and XORs in that field's hash. -2128831035 is the signed-int bit pattern of 2166136261, the FNV offset basis. A sibling type writes the same seed as (int)2166136261 and has a comment explaining the cast. The constants are correct but spelled inconsistently across files, and nothing in this file ties them to FNV.

I plan to replace each literal with FNV1Hash.Init and FNV1Hash.Prime. I'll leave the nested-parentheses expression as it is instead of rewriting it into the step-by-step form other types use. That keeps the change limited to the constants and keeps the term order, which determines the result, untouched.

Edge cases. Init has to be an int equal to -2128831035, not a uint holding 2166136261, or the arithmetic would change type. The unchecked around Init * Prime has to stay: if both are constants, the compiler folds that product and reports overflow outside an unchecked context. The remaining multiplications are not constant and behave as before, under whatever overflow setting the project already uses. The same substitution is needed in the other Ebx types, both the step-by-step versions and the nested-expression versions.

A test should fix the hash of a known instance before and after the change and check the two values are equal. It should also check that two equal instances still produce the same hash.